The test kit's players table has its unmanaged entry points (status, list, get, lookups by name and Steam ID, position, events and the rest) but nothing that builds a native function table from them. Without that table, a game's players calls under the harness have nothing to reach. I want the kit to expose the players table as a single long-lived native table, the same way the saves table is exposed.

Today PlayersTable keeps a static PlayersAbi.Table pointer, _table, and has the UnmanagedCallersOnly cdecl functions the service calls. Nothing fills that pointer, so there is no address to hand to the game side. The saves table is getting a Create method that allocates its table once with NativeMemory.AllocZeroed, writes a ServiceHeader with the table's size and version, stores function pointers, and returns the pointer as an nint. I'll do the same here so both services register the same way. The table will live for the whole process and is never freed, and its address stays stable, so a consumer can keep it.

Zeroed allocation means any slot I forget stays null instead of holding garbage. Still, I'll set every entry: Status, List, Get, FindName, FindSteamId, Position, Events, LastSeq, Subscribe, Unsubscribe, RawSlot, ReplayLog and ProbePosition. ServiceHeader comes from Kiln.Api.Game, so the file needs that using. The null check isn't guarded by a lock. Two racing callers could each allocate and one block would leak, which I accept as the saves table does. A test should check that repeated calls return the same pointer, that the header Size equals sizeof(PlayersAbi.Table), that Version equals PlayersAbi.Version, and that no entry is null.